Decoding an uploaded equipment-transfer token stream produces a spurious extra entry whenever a new equipment id is followed by its own transfer date. That new equipment ends up with a record carrying the previous date, so transfer history is wrong. Each equipment should get only its genuine entries.

The loop over TokenBlob.Tokens keeps running state: equipNid, currentDate, and the customer and warehouse ids. When an EquipNid token arrives and an earlier equipment is pending, it yields an EquipmentTransferEntry for that earlier equipment, then switches equipNid. A TransferDate token yields an entry whenever currentDate is not DateTime.MinValue. So for the sequence equipment A, date 1, equipment B, date 2, the EquipNid token for B already flushes A. The date that follows is B's own date, but because currentDate still holds date 1, the TransferDate branch flushes again and emits B with date 1. That entry is false.

I'll track whether the immediately preceding token caused an equipment flush, and skip the TransferDate yield only in that case. This is narrower than resetting currentDate on an equipment change, which could disturb the MinValue guard for dates placed ahead of EquipmentNid. The flag is cleared at the top of every iteration, so any token between the equipment and its date defeats the skip. I still need to check that the encoder always writes the date directly after the equipment. Tests should show that A, d1, B, d2 yields exactly one entry per equipment. They should also show that A, d1, d2 still flushes A at d1, and that a date placed before the first equipment behaves as before.